When a sold listing's buyer is turned into a sale through the new sales dialog, the customer record created along the way is left with empty fields. Opening that sale for editing then crashes instead of showing the edit dialog with the buyer's card. Users need to be able to edit such a sale, add a note and have it saved like any other.

The customer table's columns, including FirstName, Contact, Business and Flag, are created with no default value. Any new row that does not set them explicitly holds DBNull. The buyer-to-sale path probably creates the customer with only a few fields filled. Later code such as the edit sale dialog building the card text, or checks on Business and Flag, probably reads these through the typed accessors, which throw on DBNull. That would explain the crash. I could hunt down each place that reads these fields and add IsNull checks, or fill them in wherever the buyer's customer row is built. A column default fixes every path that creates a customer at once, and it keeps the typed accessors usable. So I am giving FirstName and Contact an empty string and Business and Flag false. Rows already loaded with nulls are unaffected, since defaults apply only to new rows. The dataset's schema definition probably needs the same defaults so that regenerating the code keeps them; that still needs a look.

The test should download sold listings and run the attention queue's new sales item. It should then open the resulting sale for editing and set a note. It needs to assert that no crash was reported, that the card reads "bookworm (bookworm)", that the note was stored, and that the row ends Unchanged, meaning it was saved.